A document whose definition holds no layers is not repaired when it loads. The default layer is added only when the layer lookup returns nothing at all, not when it returns an empty collection, so such documents can end up with zero layers. Every document should get the default first layer whenever it has no layers, without being marked as modified.

The repair code asks Definition.WalkChildren<ILayerDef>() for the layer definitions. It creates the default layer only if that call returns null. The default layer is named from Properties.Resources.LayerName plus "0" and uses the fixed HSV colour. After creating it, the code clears the modified flag. WalkChildren returns an IEnumerable, and an enumerable is probably empty rather than null when there are no children. In that case the null check passes and no layer gets created. I will keep the result in a local, keep the null guard, and also treat an empty sequence as missing by using Any() from System.Linq.

Taking a local means the walk happens once for the check. Any() still enumerates, but it stops at the first element. What happens after the check stays the same: Layer.Create with the same name and colour, then ClearModified with ClearModifiedReason.Manual. A test should load a definition with no layer children and confirm exactly one default layer is present and the document is not dirty. It should also confirm that a definition that already has layers gets no extra one.